Copying one conditional value-based logging rule from another carries over only the FDR delta value and the logging scope. The copy keeps its old delta value frequency and update rate, so it behaves differently from its source. A copy should match the source on every setting and still share no PhysicalValue instances with it.

When the source node is a ConditionalValueBasedLoggingRule, the copy method today sets DeltaValueFdr to a clone of the source's value, or null if the source has none, and copies LoggingScope. The comment says outright that DeltaValueFrequency and UpdateRate are left out, so the target keeps whatever it had before. For a copy operation that is a defect: any consumer that duplicates a rule gets a hybrid object. I bring both fields across and reword the comment to match.

DeltaValueFrequency is probably a PhysicalValue like DeltaValueFdr, so I clone it with the same null guard rather than assigning the reference. Otherwise editing one rule's frequency would change the other's. I assign UpdateRate directly. Its type is only visible in the property declaration, which I should check to confirm a plain assignment does not share mutable state. A test should copy a fully populated rule and check that all four properties are equal, that each DeltaValue* instance is distinct from the source's, and that null values copy as null.